The production catalog cache key calls its second flag "include reference", but the flag really says whether unfinished draft designs are allowed into the full catalog. The misleading name invites wrong use. Please name it for what it does, with no change in behaviour.

`BuildProductionCatalog` builds its key from two values. The first is `!activeDevelopedOnly`. The second is `includeDrafts && !activeDevelopedOnly`. In the full scope, a saved design goes into the catalog when it is ready for production or when that second flag is set. So the flag lets drafts in, those not yet ready for production, not "reference" designs. The field `_scopeAircraftCatalogs` and the local key both carry the `IncludeReference` label, so I rename it to `IncludeDrafts` in both places together. The local is declared with that explicit tuple type, so the two should match, though C# would accept differing element names.

Tuple element names exist only at compile time. Key equality, and so cache hits inside a calculation scope, stay exactly as they are. The summary comment above the field still talks about reference designs being included, so it probably needs a look too. A test should check three things:
- the full catalog with drafts still contains designs that are not ready;
- the active-only catalog still leaves out decommissioned designs;
- repeated calls inside a scope still return the cached instance.